Three problems show up in the request helper utilities. Browser version detection often yields a wrong number or logs a parse failure when the browser reports a non-zero minor version. A missing "dmsVirtualRoot" app setting crashes the check for whether the virtual root is served over https. When requests are forwarded, an Authorization header whose name is written in a different case (for example "authorization") is still copied, although it should always be dropped. All three should behave correctly.

For the browser version I currently join MajorVersion and MinorVersion into a "major.minor" string and parse it with the invariant culture. The minor version already holds the fractional part as a number, so the joined text probably looks like "8.0.5". Also, string.Format uses the current culture to turn the minor value into text, so the invariant parse does not make the result independent of the server's locale. Such a string probably fails to parse. It then goes to the catch, gets logged, and returns whatever was set before. Adding the two numbers avoids any text step and any culture. It gives 8.5 directly and keeps the Trident remapping that follows unchanged.

In the virtual-root check, reading a missing "dmsVirtualRoot" setting gives null, and StartsWith then throws. I add a null guard so a missing setting just skips the https branch instead of throwing. For header copying, header names are case-insensitive, but the Authorization exclusion compares ordinally with case. I switch it to OrdinalIgnoreCase, matching how Cookie is already compared in the proxy code elsewhere. That proxy has the same case-sensitive Authorization check and needs the same fix. Tests should pin down that major 8 with minor 0.5 gives 8.5 under a comma-decimal culture, that a missing setting does not throw, and that "authorization" and "AUTHORIZATION" headers are not copied.